LootCubeManager has needless indirection: Start and SetRarity copy `this` into a throwaway local just to call Randomize, and Colorize casts an already-suitable tint value to Color. The code should read as plain idiomatic C#, with behaviour unchanged, so it is easier to maintain.

In Start and SetRarity, `var local = this;` serves no purpose. Calling `local.Randomize()` is the same as calling `Randomize()` on the instance, and because Randomize is called on `this` either way, virtual dispatch is the same. I call Randomize directly and drop the local. In SetRarity I keep the order as it is: rarity and itemLevel are assigned first, and then Randomize runs, so it still sees the new values. Start also still sets `_name` after Randomize. In Colorize, the `(Color)` cast on the result of GUIHelper.TintByRarity is probably redundant. I still need to confirm that TintByRarity returns a Color. If it returns something else that only converts explicitly, removing the cast would break the build, so I check that before dropping it.

The same leftover local appears in PlayerInputControl.Update, in front of click and DeactivateAfterTime, so I clean it up there too for consistency. I don't expect any behaviour change. A quick test is enough: SetRarity should still reroll with the new rarity and level, and the body tint should still match the item's rarity.